The Olx core storage interface still points at JSON types under the old nested Olm.OlmStorage.Json namespace. The JSON storage classes now live in Ralsanex.Olm.Json beside the new OlxStorage, so the interface must use them for the Olx core to compile and load measurements.

IOlxStorage in Ralsanex.Olx.Core has two members that name types by their old namespace. The JsonStorage property returns Olm.OlmStorage.Json.JsonStorage. LoadOlmMeasurementFromJson takes an optional Olm.OlmStorage.Json.PropertyNameLookup, which maps short serialized ids back to property names. JsonStorage and PropertyNameLookup now sit in Ralsanex.Olm.Json, and OlxStorage's own JsonStorage property returns that type, so any implementation wrapping an OlxStorage has to expose the same type. The fix is to point both members at Olm.Json. The other members, which use Olm.OlmMeasurement and Olm.OlxStorage.Options, need no change.

I am not adding aliases or forwarding types under the old namespace, because that would leave two names for one type. Whatever implements IOlxStorage needs a look to make sure it uses the new names too. One thing to check is that OlxStorage.LoadOlmMeasurementFromJson has no default for nameLookup, while the interface defaults it to null. A test should load a measurement from JSON through the interface, both with and without a lookup, and should check that a save and load round trip in the rules tests still gives back the same measurement.